The compiled module classes for the document, file operations, data manager and employee business modules are cluttered with explicit casts to ICallerContext on every call that takes a caller context. There is also an (object) cast on the unbound-self check in SetDirty. The casts add noise that makes the long Ops call chains hard to read and review. I want the calls to pass the module and the locals environment directly and read cleanly, with no change in behaviour: same imports, same class construction, same attribute access, same unbound-local errors and same traceback recording.

Today every call into IronPython.Runtime.Operations.Ops in document's Initialize, IsDirty and SetDirty wraps its context argument as (ICallerContext)myModule__py or (ICallerContext)@__localsenv. That covers ImportStar, MakeClass, GetAttr, SetAttrStackHelper and UpdateTraceBack. SetDirty also compares @self against (object)Uninitialized.instance before throwing ThrowUnboundLocalError("self"). None of this logic is wrong. The casts just repeat a conversion the compiler can do on its own, and they make these lines much longer than the logic they carry.

The casts can only go if the conversion is implicit. An explicit cast to an interface compiles even when the class does not implement it, so the fact that the code builds now proves nothing. I need to confirm that the module type behind myModule__py and the FunctionEnvironment dictionary types, such as FunctionEnvironment8Dictionary, actually implement ICallerContext. They almost certainly do, because otherwise the casts would fail at run time. If one does not, the build will tell me at once. I also need to check overloads. If ImportStar, GetAttr, MakeClass or UpdateTraceBack have an overload that takes a more specific type, dropping the cast could quietly bind to a different method. So I will look at the Ops signatures rather than assume there is a single candidate.

The Uninitialized comparison needs the same care. @self is typed object. Without the cast, the comparison stays a reference comparison only if Uninitialized defines no user-defined == that could apply. I will check that class. If it defines one, I keep the cast, because what the check needs is reference identity with the placeholder instance.

I prefer removing the casts at each call site over adding helper wrappers or changing the Ops signatures. The Ops methods already take ICallerContext, and the argument types already satisfy it. So the simplest, lowest-risk edit is to let the implicit conversion do the work. The same pattern repeats in fileOperations, dataManager and employeeBusiness, where some call sites spell out the fully qualified IronPython.Runtime.Calls.ICallerContext. Those should get the same treatment so the modules stay consistent. Further modules probably follow the same pattern and are worth a sweep.

Behaviour is the thing to pin down in a test. Importing the document module should still star-import System and produce the document class. IsDirty should return the isDirty attribute of the instance. SetDirty should store whatever value it is passed. Calling SetDirty with an unbound self should still raise UnboundLocalError. An exception raised inside either method should still add a traceback entry with the function name and line position. Exercising fileOperations' Initialize, which star-imports document, would confirm that cross-module imports still resolve.